Event subscriptions in the rewind/recorder UI scripts, such as ShowElementWithGameRecorderState, wrap each handler in an explicit new System.Action<...>(...) construction. This is noisy and inconsistent with places that already use the short form. Subscribe and unsubscribe with plain method groups, and keep behaviour identical.

In ShowElementWithGameRecorderState, the subscribe path checks for a GameStateRecorder instance with RecordingEnabled, then attaches HandleStateChanged to StateChanged by building a new System.Action<GameStateRecorder.RecorderState> before calling SetState. The teardown path detaches it the same way whenever an instance exists. The explicit delegate construction adds nothing, because C# converts a method group to the event's delegate type automatically. Unsubscribing with a freshly built delegate already works since delegate equality compares target and method. So switching to the method group changes only how the code reads. Removing a handler that was never attached, for example when recording was disabled, stays a no-op.

The same pattern appears in several sibling scripts: RewindMenuController, GameRewindSliderBinding (including slider.ValueChanged), RewindOnDemandAnimationController, and the camera and recording command buttons. I'll convert them all together so the style matches code like DisconnectCameraTargetCommand's existing OnStateChange subscription. A test should check that a state change still reaches the handler after enabling, and that disabling actually detaches it.